The execution helper class in the WinForms classes namespace still carries leftovers from an older design: a pipe client shared by every instance, splash and parent-form fields, and imports of namespaces the project no longer uses. It needs to be slimmed down so it builds against the current libraries. It also needs a way for callers to say when an option is being run straight from program start, before any message loop is running.

Right now CLS_Execute keeps a static NamedPipeClientStream, so every instance shares one pipe client, plus a const Server of "ConnectionServer". It also holds a CTRL_LoadingSplash, a SplashScreenManager, a public ParentForm, and imports INVOKER, CFD.Models and the AuditaNET CLASSES/MODELS namespaces. These look like remnants of the connection-server approach. Related classes are already moving off their own ParentForm and LoadingSplash fields and onto the LORVAVEX.PROCNASA controls and background-task namespaces, so I'm dropping these members and imports. I still need to search for any caller that reads ParentForm, ClientStream or Server on this class, because those references would break.

What this class doesn't know is whether it is running from Main, where no message loop exists yet and any UI tied to one can misbehave. I'm adding a plain settable boolean, LoadedFromApplicationEvents, so the startup code states this directly. I prefer that to having the class guess from runtime state. It defaults to false, which probably keeps today's path for normal callers, but the code that acts on the flag still needs a look.

A test should confirm the class builds without the dropped members and that an option run from startup with the flag set works before the message loop starts. The regular in-form path should behave the same as before.